Our spawn calls for effects and prefabs still cast the result of Instantiate to GameObject, either with `as GameObject` or a C-style cast. This is leftover noise from the old non-generic API. It hides the real type and adds clutter. Clean these up so spawning code reads plainly and consistently across the project.

In Grenade, DestroyGrenade and PlayGrenadeHitGroundParticle each instantiate a particle prefab (ExplodeParticle, HitGroundParticle) and coerce the result with `as GameObject`. Afterwards they position it and schedule Destroy after 2.3 or 2 seconds. The cast is only needed if the fields are typed as a plain Object. They are probably declared as GameObject, in which case the generic Instantiate overload already returns GameObject and the cast is redundant. I still need to check the field declarations. If one is typed as Object, dropping the cast won't compile. Dropping `as` also changes behaviour: if the result were somehow not a GameObject, the old line would give null, and the new line would fail at compile time instead, which I prefer.

The same pattern appears in DreggMissile, Icicle and MozarProps with a C-style cast, so I'm removing it there too for consistency. Positions, lifetimes and names stay as they are. A compile check plus a play test that the explosion and landing effects still spawn at the grenade's position is enough.